When a user enables the MANDOWN or TILT prealarm while its value is 0, the form sets it to 5. If the numeric control's maximum is below 5, setting that value throws an out-of-range error and breaks the form. Enabling a prealarm should never crash. The starting value should be 5 when allowed and otherwise the highest value the control accepts.

In the handlers that enable the MANDOWN and TILT prealarm controls, the code checks that the control is enabled and reads 0, then assigns 5 straight to Value. The comments say why: a 0 would make the value-changed handler uncheck the prealarm again. A NumericUpDown throws ArgumentOutOfRangeException when Value is set above Maximum. So if either control's Maximum is below 5, enabling the prealarm fails. Maximum is probably lowered elsewhere, for example when tied to the related period or device settings. That code still needs a look, but this path should not rely on it either way.

The smallest fix is to clamp the default with Math.Min(5m, control.Maximum) in both places, using decimal to match the control's type. Catching the exception or changing Maximum here would hide the problem or change limits that other code owns. One edge case remains. If Maximum is 0, the value stays 0 and the value-changed handler probably unchecks the prealarm again, which seems reasonable. A test should confirm that enabling each prealarm at 0 gives 5 when Maximum is at least 5, gives Maximum when it is below 5, and throws in neither case.